The DatasetParameterContainer partial class for this device model declares the same data-object fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and SU_Density_1, in several partial files. Each field should be declared exactly once so the class builds cleanly and references stay unambiguous.

Right now this part of DatasetParameterContainer declares STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and SU_Density_1 inside its data-object region. Sibling partial files declare the same names again, along with LocalUserLevel and several others. C# treats all the partials as one class, so these repeats are duplicate member definitions. I remove the copies here and in the other partials rather than renaming any of them. The dependency and refresh lists name these fields as literal strings, so the names have to stay exactly as they are.

The tricky part is keeping exactly one declaration of each field, with its original type. SU_Density_1 and SU_Conductivity_1, for example, still stay declared in another partial, and I need to confirm that every other removed name still survives somewhere. The summary comments in this file will sit above nothing afterwards and probably need tidying. A test should pin down that the class compiles, that each name resolves to a single field of the expected EDD type, and that every dependency string still matches a field.